The tests only check that the main window appears at start. They do not check the registration state in two cases. The first is a start with no registration stored. The second is the licence server refusing a serial number entered in the registration dialog. Both should show the user the right result and leave the copy unregistered, and a later change to the registration code must not break that unnoticed.

Today the startup test shows the form, checks that it is visible and closes it. A copy started with nothing stored should end up as the basic licence. I can pin that with two checks: the title reads "CYLANOR (nicht registriert)", and `form.Registration.Seriennummer` holds "______DRAVOTIX". The refusal path has no test. I want one that runs against a real server process rather than a mock. The `Stub` helper already starts stub executables like VpiServer.exe on a free port. It can start RegistrationServer.exe the same way, and a main form pointed at that port (`MainFormAt`) talks to it.

`FormRegistrierung` probably opens modally from the "Registrierung" button, so the click does not return while the dialog is open. I drive it from an `OnOpen` handler. The handler types "010000MUSTERXX", clicks btRegistrieren, reads `labelMeldung` and then closes the dialog, or the test hangs. The message text has to be read before the close. After the dialog is gone, the test pins three things: the exact message "Fehler beim Registrieren: Die Seriennummer 010000MUSTERXX ist nicht bekannt.", `IstRegistriert` still false, and the stored serial unchanged. The last check catches a refused number being saved anyway.